The trade popups in the host scene setup are built by near-identical blocks. The "start trade?" question and the "bring the ship back now for cash?" question each create the window, place it in front of the GUI spot, wire a yes button, fill the question text, add a cancel button and set the GUI layer. The trade notices also repeat the text, OK button and layer steps that the ordinary warnings already use. Fixing one copy and missing another is easy. The repeated construction should be folded together, and every popup should keep its exact layout, handler and layer.

Today TradeQuestion and TradeJustFinish differ only in the window path, the yes button's name, its component type (Trade_Question or Trade_immediately), the method it invokes, and the field that receives the "Text_Question" label (w_message or warning_msg). Everything else is the same. Both place the window at GuiSpot plus -10 on z, put the yes button at -60,-60 and Button_Cancel with Warning_Cancel/"btnCancel" at 60,-60, then set the "GUI" layer. The trade notice further down places its window at -15 z. After that it repeats the "Text_Warning" label, the Button_OK at 0,-60 and the layer call, which the warning helpers in the other partial file also do.

I'll pull the question windows into one generic helper. It takes the path, the yes button name and the method, returns the typed button, and hands the label back through an out parameter. I use an out parameter rather than passing a setter, because the two callers assign to differently named fields on different types. This keeps each caller to one line for the assignment, with no reflection and no shared interface. The notice can call the TextAndOk<T> helper being added alongside Warning, with CloseButton and its exit method. I keep the -15 z positioning in the notice itself, because TextAndOk doesn't position anything. The -10 offset stays in the question helper.

One ordering detail: the label is still created after the yes button and before cancel, as now. This matters only if child order matters to the layout, and it probably doesn't. A test should build each popup and check several things. Each yes button should carry the right component and method. Cancel should sit at 60,-60. w_message and warning_msg should point at the Text_Question label. Window z offsets should be -10 and -15. The whole tree should be on the GUI layer.